When the server reports maintenance or an outdated client version, the player only sees the generic retry box or a plain message. Maintenance should get its own popup, from which the player can retry the connection or leave. An old version should get a popup that prompts an update.

Right now the maintenance branch calls ShowRetry with "ConnectionUI.Maintenance", and NotifyOldVersion calls JobFinished and then ShowMessage with "ConnectionUI.OldVersion". Both states then look like any other connection hiccup, and neither offers the proper next step. For maintenance I want to end the pending job and open PopupMaintenance on CurrentScene under POPUP_TAG. Its callback clears IsReconnectPending and calls GameController.Instance.Connection.Retry(). I set IsReconnectPending while the popup is up so that other reconnect logic probably waits for the player. For the old version I open PopupUpdateVersion in the same way, still after JobFinished.

Edge cases: there may be no current scene during startup, so I guard against null. Maintenance can be reported more than once while its popup is already open, so I check IsPopupOpen first to avoid stacking popups. The popup classes and their Init signatures also need to exist. A test should pin down that a maintenance reply opens exactly one popup and that confirming it calls Retry.